In CreateItem, the request object sent to the recruiting function has the terse local name rq. This makes the method harder to read, especially where metadata keys are filled in and the object is serialized. It should have a descriptive name. The goal is readability only: the payload sent to the index server must stay exactly the same.

CreateItem builds a RecruitingRequisition in a local called rq. It puts the posting or requisition GUID into sordMetadata.mapKeys under RECRUITING_POSTING_GUID. Then it reflects over the RecruitingItem's properties and writes each non-null value into objKeys as "RECRUITING_CANDIDATE_" plus the upper-cased property name. Finally it serializes rq with JsonConvert and passes it to executeRegisteredFunctionString. The name rq says nothing, so I'm renaming it to requisition, which matches its type. This fits the same cleanup elsewhere, such as renaming a byte buffer to header.

This is a pure rename of a local variable, so every use has to change together: the mapKeys assignment, the objKeys assignment inside the loop, and the SerializeObject call. I'm leaving the terse loop variables p and val alone to keep the change small. The serialized JSON doesn't depend on local names, so behaviour is unchanged. Any existing test of the payload should still pass without edits, and a regression check would compare the JSON string before and after the rename.